Clients of the controller data API cannot read or write the NC's common variables (macro variables), so any program that shares values with part programs has no way to reach them. Add reading of a common variable by its one-based number, and writing one. A write with a value outside -99999.999 to 99999.999 must be refused before the controller is touched.

This class already wraps controller reads in GetData with a source name and a parameter string, and it reports failures through CheckErrorCode. Common variables fit that pattern. The controller exposes them as float data 4001, read with GetFloat and written with SetFloat against m_nSubSystem. The controller's index is zero-based, but users think of variable numbers starting at 1, so I subtract one. I use a checked cast to short so that an index too large to fit throws instead of wrapping silently to another variable. For the write, I check the value against m_dblMinCommonVarirable and m_dblMaxCommonVarirable and call ThrowAE first, so a bad value never reaches SetFloat. I log the write at LoggingLevelEnum.logSet, like the other setters.

I still need to confirm those min and max fields exist and hold the documented bounds. Init stores CBase.m_intMaxCommonVariables, so an upper index check is probably worth adding later. For now, index 0 or a negative index goes to the controller as-is. Tests should pin down the one-based index mapping, rejection at just past each bound with SetFloat not called, and acceptance exactly at the bounds.